Inside the ELSARO namespace, the wrappers report native errors to ThrowBGAPI2Exception with the calling method's name, which they get through an unqualified "System.Reflection..." path. The same style is used for "System.IntPtr". Once the ELSARO namespace can see a member called System, those references no longer point to the .NET System namespace, and the wrapper code breaks. The image wrapper, the polarizer, the data stream and the rest should compile again. Error reports should keep the same code, the same message and the same method name as before.

The image wrapper calls into the native library through functions like ELSARO_Image_Init, ELSARO_Image_Scale, ELSARO_Image_GetWidth and ELSARO_Image_GetPixelformat. If one returns nonzero, the wrapper calls ThrowBGAPI2Exception.start with three arguments: the code, Global.getInstance().GetLastError(), and System.Reflection.MethodInfo.GetCurrentMethod().ToString(). GetNodeTree and GetNodeList handle a zero mpImage the same way, except they pass -1002 and a fixed message. The release path that calls ELSARO_Image_Release follows the same pattern.

The trouble is how C# looks up names. Each of these references is written inside namespace ELSARO. So "System" is first resolved against ELSARO and its members, and only then against the global namespace. If ELSARO has something named System (probably a nested namespace or type that is being added or already exists in another file), the compiler binds "System.Reflection" to it. That fails, or it picks up the wrong thing. The polarizer and data stream wrappers hit the same problem, and the data stream also writes System.IntPtr in its constructors, its dispose logic and getInternalPtr. I still need to check exactly which ELSARO member causes the clash. Either way, the fix for the call sites is the same.

I plan to prefix every such reference with global::, so the lookup starts at the root namespace no matter what ELSARO contains. There are two other options. One is to rename whatever ELSARO member is named System. That member may be public, so renaming it would change the API for users, which is a worse trade. The other is to switch to a short MethodBase.GetCurrentMethod() backed by a file-level using System.Reflection. That also works, because file-level using directives resolve from the global namespace. The new NodeMap class is written that way. But in this file it means rewriting every call expression and depending on the using list at the top of the file. Prefixing keeps each expression exactly as it is, except for where the lookup starts. That is easy to review and hard to get wrong across dozens of near-identical lines.

Nothing changes at run time. MethodInfo.GetCurrentMethod is the static method inherited from MethodBase, so the result is the same method object it was before. The string ThrowBGAPI2Exception receives stays the same too, including accessor names like get_Width for property getters. Error codes are untouched, GetLastError is still read right after the failing call, and the -1002 messages stay word for word. The file-level using directives, such as the one bringing in StringBuilder, are resolved outside the namespace and are not affected. Bare IntPtr and StringBuilder inside the class also still resolve through those usings.

The image file is only one of several. The polarizer needs the same treatment for every ELSARO_Polarizer_* error path, and the data stream needs it for both its method-name strings and its System.IntPtr uses. I also have to sweep the whole project for any remaining unqualified "System." written inside the namespace, including ones in attributes, casts or XML-doc-adjacent code. A single one left behind will still fail to compile. Other files that do the same thing, and are not listed here, need to be found with a search rather than from memory.

The main test is that the project builds with the conflicting System name present under ELSARO. On top of that, I want a behavioural check that the reported method name is unchanged. Calling GetNodeTree or GetNodeList on an image whose handle is zero should throw with code -1002 and the existing message. Its method-name argument should still name the calling method. A failing native call, such as scaling into an invalid destination, should still surface the library's own code and last-error text.